When the sale screen prepares a ticket for printing, it decides whether we are in sale mode by comparing the current UI mode against a value from an unrelated enumeration. So the print/duplicate counters may be set wrongly. The check should test for sale mode.

Right now frmSale sets SOperation.NumberOfPrinted and NumberOfDuplicate to -2. It then marks the ticket for printing (NumberOfPrinted = -1) only if GGlobal.UI.CurrentMode equals GUIModes.EUIManagerOperational, the operation is not a cancel, the ticket is printable and printing is enabled. CurrentMode is the sale screen's mode, but EUIManagerOperational belongs to another enumeration. The comparison passes or fails only because the two underlying numbers happen to match or not, which is probably why printing can go wrong. Other sale-mode checks in the project (GSMTemposki, GSMFreeTime, GSMMagCard, the Receipt/Duplicate paths in frmSale) have the same mistake with other foreign enums. I'm making all of them compare against GDeclaration.EUISaleMode.EUISMSale so they agree.

I am only changing the mode test. The cancel check, Printable and PrintEnabled checks and the -2 defaults stay as they are. I'm not inverting or widening the condition. Any remaining mixed-enum comparisons of CurrentMode elsewhere still need a look. A test should check two things. In sale mode, a printable non-cancel operation with printing enabled gets NumberOfPrinted = -1. In any other mode, both counters stay at -2.